Calling RefreshGraphProvider on the Graph control more than once makes the graph wrong. Each refresh adds the provider's elements again on top of the old ones, and the domain range keeps growing to include stale data. A refresh should show only the provider's current elements, scaled to their own range.

Right now RefreshGraphProvider calls dataProvider.AddGraphElements(model.GraphElements) straight onto the existing collection. So each call duplicates whatever was there, and after a provider change the old elements stay around. model.DomainRange is also left alone before Initialize() runs. Since the comment says the range is unioned with the earlier one, a shrinking dataset would keep the old, larger bounds. Both problems come from state carried over between refreshes.

The fix is to clear model.GraphElements before the provider fills it. DomainRange should also be set back to a marker, a RectangleF at float.MaxValue for X and Y with zero size, before Initialize(). That marker seems to be what the union logic treats as "no range yet", but I still need to check that Initialize really handles that sentinel the same way it does on the first load.

Clearing at this call site is simpler than making the provider responsible for replacing the elements. Other providers probably rely on the append contract.

A test should call refresh twice and check two things: the element count is the same after both calls, and the DomainRange after a smaller dataset matches only that data.